The DeclarationType-to-AllowedCpc relation and the DeclarationType setters on AllowedCpc are keyed on a column named CpcCodeDeclarationTypeID instead of plain DeclarationTypeID. AllowedCpc should link to its DeclarationType through its DeclarationTypeID column, the same way AllowedSubDivision does, so assigning and navigating the relation stays consistent.

The relation DeclarationType_AllowedCpc currently pairs DeclarationTypeDataRow.DeclarationTypeIDEntityColumn with AllowedCpcDataRow.CpcCodeDeclarationTypeIDEntityColumn. The DeclarationType setters in the business object and in SetDeclarationTypeImpl null or set CpcCodeDeclarationTypeIDColumn. The neighbouring DeclarationType_AllowedSubDivision relation already uses DeclarationTypeIDEntityColumn on its child row, so the AllowedCpc foreign key is probably meant to be DeclarationTypeID. I'm not renaming the relation or adding a compatibility alias. Every reference needs to point at the same column, or the setter would write one field while the relation resolves through another.

I'm switching the relation's child column to AllowedCpcDataRow.DeclarationTypeIDEntityColumn. Both setters change to DeclarationTypeIDColumn, including the null branch, so clearing the parent nulls the right field. Other mapping files and the data row definition still need a look, to confirm the DeclarationTypeID column exists and nothing else reads the old name. A test should set an AllowedCpc's DeclarationType, then check that DeclarationTypeID holds the parent's ID, that navigating DeclarationType_AllowedCpc finds the child, and that setting null clears it.